The hotkey manager is not robust when things go partly wrong. If another application takes one item's key while hotkeys are suspended, Resume stops at that failure and never re-registers the remaining items' keys, and Suspend likewise stops releasing keys after one failure. Clearing an item's hotkey by setting an all-zero hotkey leaves its old saved setting and map entry in place, so the item still reports a hotkey. Start also skips later plug-ins once one fails. One bad key or plug-in should not take the others down with it, and clearing should really clear.

Right now the Start, suspend and resume loops accumulate their result with `rv = rv && call(...)`. Because of short-circuiting, once `rv` turns false the call itself is skipped. In Start that means later plug-ins never get `Start`, although their items are still mapped and their hotkeys restored. In the unregister loop the remaining hotkeys stay registered, and in the register loop the remaining hotkeys are never registered. SetItemHotkey always calls `dispatcher.UnregisterHotkey` first. But when the new HotkeyInfo is all zero it skips the only branch that touches the saved setting and `m_oItemToHotkey`, so the stale binding survives in both places.

The smallest fix for the loops is to swap the operand order: `rv = call(...) && rv`. The call then always runs and failure still propagates. I prefer this to breaking out or rolling back on failure. Rolling back would leave the user with nothing working when only one key is contested. For SetItemHotkey, after unregistering I delete the "HotkeyItem.<assembly>.<plugin>.<item>" setting and remove the map entry whenever the item is present. A zero hotkey then leaves the item with no hotkey, and a non-zero one re-adds it through the existing branch. The comments next to each spot need rewording to match the new behaviour.

Edge cases to consider. After a partial Resume, the manager holds every key except the taken one. Suspend then fails on that one but must still free the others. A later Resume, after the other window lets go, should succeed entirely. Clearing an item that never had a hotkey should simply do nothing.

The tests should pin this down. For clearing, I extend the existing test: after a zero HotkeyInfo, `GetItemHotkey` returns false and `program.SavedHotkey(1)` is null. For suspend/resume, I use a second Form that takes Shift+F10 and then Shift+F11 through `Win32Ex.RegisterHotKey`. While it holds one, Resume returns false and the other key is no longer registrable by the form, which proves the manager re-took it. Suspend also returns false, yet the kept key becomes free. The final Resume returns true. The form's registrations are released in `finally` as well.